The Yardmaster panel lets an operator claim and release the train's Yardmaster job, but not mark it ready or accept a handoff. The panel should offer those two steps as well, enabled only when the backend allows them. A missing or empty allowed-actions list should enable nothing.

Today the view model exposes CanClaimYardmaster and CanReleaseYardmaster, both built on YardmasterAction with the backend's action names "claim-yardmaster" and "release-yardmaster". There is nothing for the ready step or for accepting a handoff. I'm adding CanReadyYardmaster and CanAcceptYardmaster, keyed on "ready-yardmaster" and "accept-yardmaster-handoff". I'm also giving YardmasterAction its own body here. It shapes the guard the same way as the Mechanic and Hostler gates: YardmasterActive must hold, YardmasterJob must be present, and its AllowedActions must not be a default immutable array before Contains is called. This keeps the backend as the single authority on what is allowed, so the client adds no state machine of its own.

The edge cases are a null job, a default AllowedActions array, and an inactive panel. Each of these should give false for every Yardmaster flag rather than throw. Tests should pin each flag to its exact action string. They should also check that a default array and an inactive panel disable all four flags. Any commands or XAML bindings for the two new flags still need checking, as does whether they get property-change notifications.